The zip entry class only works with deflated entries that carry their sizes in the local header. Archives written by other tools often break it. Entries stored without compression (method 0) get pushed through the inflater and come out as garbage or nothing. Entries written to a pipe, with sizes deferred to a data descriptor, decompress to nothing. An empty file added by the library produces no compressed bytes, which other zip readers reject. Archives from common zip writers, and archives with empty entries, should round-trip correctly.

Decompression today wraps `_compressedData` in a MemoryStream and a DeflateStream, and always reads through the DeflateStream. It reads `_localHeader.UncompressedSize` bytes. That assumes every entry is deflated. A stored entry (method 0) is just raw bytes, so inflating it fails or returns wrong data. I'll add `Stored = 0` to `CompressionMethods`. When the local header says Stored, the BinaryReader reads the MemoryStream directly, and other methods keep using the DeflateStream. Branching on the method is simpler than trying to detect stored data, and the field comment should note that for a stored entry the buffer is the data itself.

Two size problems remain. When general-purpose bit 3 is set, the writer leaves the local header sizes at 0 and puts the real ones in the data descriptor. Load already reads that descriptor after the data. Because the read is capped at UncompressedSize, such an entry currently comes back empty. After the descriptor loads, if the header's UncompressedSize is 0, I'll copy it from `_dataDescriptor`. An entry whose size really is 0 is unaffected, since copying 0 from the descriptor changes nothing.

On the write side, Compress with empty input leaves `stream.ToArray()` empty, because DeflateStream writes nothing. The result is a zero-length compressed body, and external readers probably reject it as an invalid deflate stream. I'll substitute the two-byte final empty block 03 00 before CompressedSize is taken, so the header matches what Save writes. The tests should round-trip an empty entry through the library and through unzip. They should also read archives that zip writes to a pipe, both with -0 and with normal compression.